Choosing "lock" from the right-click menu of a chose album (a selection album) does not lock it. The handler only asks for a password when none is stored yet and then stops, so the album stays where it was. It should lock the album and then behave as locking a local folder does: show the encrypted view, or select the newly locked album in the locked list.

Today the right-click lock handler for chose albums does one thing. If no album password is stored, it asks for one and saves it through `LockAlbumOperations.SetAlbumPassword`. The existing comment says plainly that when a password already exists, nothing happens. Even after a password is set, nothing follows it. `LockAlbumOperations.LockAlbum` is never called for `m_guidRightClickOn`, so the action never does its job.

I will add the missing steps after the password block. They set `MainWindowRightShowType` to `LOCKALBUMPSWVERI`, call `LockAlbum` with `AlbumType.ChoseAlbum`, post the `LockAlbum` analytics message and clear `m_guidRightClickOn`. The password block probably returns early on cancel, and I want the comment to say so: cancelling locks nothing. I will copy the follow-up from local-folder locking rather than invent a new flow. If `PART_EncryptAlbum` is collapsed, call `ShowPhotoViewEncrypt` and return. Otherwise select the new entry in `LockedAlbumListBox`.

To find the new entry, I take the locked list's item count before locking. I select at that index only if the count has grown. This guards the case where the lock failed or the list has not updated yet. It also assumes the new album is appended at the end, which I still need to confirm in `LockAlbum`.

Selecting a chose album must also work from the album list side. Clearing `ChoseAlbumListBox` selection when other lists are picked and routing `AlbumType.ChoseAlbum` to `UpdateImageToRight` belong with this change elsewhere.

Tests should pin down four cases. Locking with a stored password moves the album into the locked list. Cancelling the password prompt locks nothing. A collapsed locked section opens the encrypted view. An expanded section selects the index equal to the earlier count.